The info panel misbehaves. When it opens, the filter starts as "*", so only labels containing an asterisk show instead of every item. When no object matches the panel's node id, the template row is left visible. Live value updates from OPC UA also fire the input field's change handling, as if the user had edited the value. The panel should start showing every item, leave no stray template when there is nothing to show, and apply server-pushed values silently.

In CreateScrollViewContent I activate _itemPrefab before looking up the object in OpcUaClientService.Instance._expiObjects. If FirstOrDefault returns null, the method returns early and the prefab stays active. I'm moving the activation below the null check so the prefab is only turned on while clones are being made, and is turned off again afterwards. The early return then leaves an empty list and no visible template. At the end I set _filter.text to "*", and per the existing comment that triggers the filter listener, which shows only labels containing "*". I want the panel to start unfiltered, so I set it to string.Empty. ExecuteFilter probably treats an empty filter as "show all", but I need to confirm that.

In the value-changed path I assign TMP_InputField.text directly, and that fires onValueChanged. The "* " prefix that the lookup strips suggests an edit listener marks the row as changed. SetTextWithoutNotify updates the displayed value without raising that event, so server pushes no longer look like user edits. Tests should check three things: a remote update leaves the label unmarked; an unknown node id leaves the prefab inactive and _goItems empty; and a freshly opened panel shows all items.